The battle scripts are littered with misspelled or meaningless names, such as the misspelled `EffectPatent` transform, `ShowAttackEffeect`, `monsought`, and placeholder lambda parameters. In Monster, a variable named `monster` holds a weapon. Rename these so the code reads correctly, with no change in behaviour.

In Monster, the resource-load callback names its id parameter `idss`, which tells the reader nothing. In the `EMType_Dun` branch, the card that `ChangeCard` returns for `ECardType.ECard_weapon` is stored in a local called `monster`, though it is a weapon. Its `Att` is set to 1 and `RefreshInfo` is called on it, so a reader could think the monster itself is being changed. I'm renaming these to `resid` and `weapon`. Both are purely local, so nothing outside the method is affected, and the delegate's signature stays the same.

The same cleanup runs across the battle code. `BattleLogic.EffectPatent` becomes `EffectParent`. Because it is a public field, every `ShowEffect` caller has to follow in the same change: JinKuang, Zhadan, Zhayao, Weapon, and probably others I still need to grep for. `ShowAttackEffeect` becomes `ShowAttackEffect`, and its callers still need a look. If the field is serialized or set in a scene, renaming it could drop the value. Here, though, it is assigned from `GameObject.Find` in code, so that should be fine. The test is simply that the project compiles and effects still appear under EffectObject.